In the equipment set detail view, a set with fewer than three attributes should leave the third bonus line (txttao2) blank. Today that line can show stale text left over from earlier lines, possibly the slot label, so players see a bogus three-piece bonus.

The block that fills uIText5 reuses the shared local `text`. It only assigns `text` when `taozhuang.m_Attr.Length >= 3`. Otherwise `text` keeps whatever an earlier part of the method last put in it, and the code then calls `SetText(text3 + text)`. So a one- or two-piece set shows the prefix `text3` followed by leftover content on the third line. I could add an else branch that sets the text directly. It is simpler to reset `text` to an empty string when the block starts, which keeps the existing three- and four-attribute concatenation exactly as it is.

Resetting alone is not enough. `text3` would still be prepended, and the line would show a bare three-piece label. So I only prepend `text3` when `text` is non-empty, and otherwise pass the empty string. The fourth attribute is still appended in its own branch, separate from the three-or-more branch. A test should check that sets with 0, 1 or 2 attributes give an empty txttao2, and that sets with 3 and 4 attributes give the same text as before.